The address picker dialog has a toolbar with editable phone (电话) and zip (邮编) boxes and a 查询 (query) button. These let the user re-run the address lookup with values other than the ones the dialog was opened with. That is confusing: the dialog is meant to offer addresses already used in orders and deliveries for the customer's own phone or zip, not to be a general search tool. The dialog should always list addresses for the phone and zip passed in when it opens. Its toolbar should offer only 确定 (select) and 取消 (cancel).

Right now the constructor calls InitToolbar and then Fill_Address(pTel, pZip). InitToolbar adds Tel and Zip text items, a Query button, a separator, Select and Cancel, and it pre-fills the text items from pTel and pZip. In myToorBar_btnItemClick, a Query click reads those text items back and calls Fill_Address again. So the same parameterised UNION over the order table and CRM_PRODUCT_DELIVER can run with whatever the user typed. That turns a picker for one customer into a free search, which is the behaviour we want to drop.

I'll take the Tel, Zip and Query items out of InitToolbar, along with the two set_item_text calls. I'll keep a single separator, now placed between Select and Cancel. Fill_Address then has only one caller, so it can drop its string parameters and read the pTel and pZip fields directly when it binds @TEL0/@ZIP0 and @TEL1/@ZIP1. A parameter list that always receives the same two fields would only invite a caller to pass something else. I could have left the text boxes read-only, but that keeps clutter with no purpose. The Query branch in the click handler goes away, and Select becomes the first check. The WHERE clause still pairs TEL=? with TEL<>'' and ZIP=? with ZIP<>'', so blank values still match nothing. Trim is still called on pTel and pZip, so those fields must be non-null. The callers probably guarantee that, but it is worth a look.

Another form's designer grows gbSearch and ClientSize by 20 pixels in the same change. That is a separate layout tweak; I'm not reasoning about it here. A check should confirm that opening the dialog lists the addresses tied to the given phone or zip, and that the toolbar has only Select and Cancel. Select must still return the current row, and clicking it with no current cell must do nothing.